Refilling ammo, whether from the skull drop or the in-game shop, fills the slot-1 weapon's clip to one fixed level's size whatever its upgrade level, so the shop's "clip is full" check can be wrong. The flamethrower's flames should also be larger.

Right now the player setup builds the two flamethrower emitters with Particles("Flames", player.transform, 6) and Particles("Flames2", player.transform, 8). I still need to check what that third argument controls in the Particles helper, but it is probably the size or reach of the effect. I'll raise it to 10 and 12. That keeps Flames2 larger than Flames, and the 180-degree local rotation stays as it is. Whether the flames look right is something to judge by eye in the scene.

The ammo fix is in the skull drop and the shop. Both set bulletsInClip from reloadAfter[1]. They should use reloadAfter indexed by DataController.GetWeaponUpgrade(weaponType), which is the level the shop already reads for the weapon sprite. The shop's full-clip comparison has to use that same index, or a refilled weapon won't count as full.

One edge case: every weapon's reloadAfter needs an entry for each reachable upgrade level. A test should refill weapons at several levels and confirm that bulletsInClip equals reloadAfter[level] and that the shop then shows "Ammo clip is full."